Banner ads never appear in the app, even though the class already acts as a banner listener. The ad SDK is only set up for interstitial, skippable video and rewarded video. Banners should load and display like the other formats so they can bring in revenue.

The init path disables the inmobi network and confirms SKIPPABLE_VIDEO. It then calls Appodeal.initialize with a bitmask of INTERSTITIAL, SKIPPABLE_VIDEO and REWARDED_VIDEO, and sets isInit, which gates every show method. The class implements IBannerAdListener, but BANNER is not in that mask, so the SDK probably never caches banners, and any banner show call does nothing. The fix is to add Appodeal.BANNER to the same initialize call. A separate initialize call only for banners would duplicate the setup, and this init already runs again on every menu load.

Because init repeats from MenuScript.Start, the larger mask goes through on each call as well, so the SDK still needs a check that initializing again with BANNER does no harm. A banner show method that respects isInit probably also needs adding or wiring up in other files. A test should confirm that banners load after init and that banner listener callbacks fire.